The generated `GetId` bodies across the Ebx classes are cluttered with redundant casts such as `(MemberInfo)GetType()` and `((object)this)`. This makes the many near-identical copies hard to read and compare. I want them written plainly, with the returned ids left exactly as they are.

When `__id` is empty, `GetId` builds the id from the runtime type. If `GlobalAttributes.DisplayModuleInClassId` is set and the type carries an `EbxClassMetaAttribute` with a non-empty `Namespace`, it returns "Namespace.TypeName". Otherwise it returns just the type name. Every place that reads the type casts it to `MemberInfo`, or casts `this` to `object`, first. Those casts add nothing. `Type` already derives from `MemberInfo`, so `GetCustomAttribute<T>` and `.Name` resolve the same way without them, and `GetType()` is non-virtual on object anyway.

So I only drop the casts and leave the null check, the empty-namespace check and the dot concatenation untouched. The runtime type is still used, so subclasses keep their current attribute-inheritance behaviour. The same boilerplate recurs in many sibling classes, and each copy needs the same cleanup. A test should confirm that ids come out unchanged in three cases: with the flag on and a namespace set, with an empty namespace (no leading "."), and with the flag off.